Assigning one of these Python-facing lists to a slice of itself gives wrong results. Only the sign of step is looked at, so a negative step reverses the whole list and any other step leaves it as it is. Start and length are ignored. Self-assignment should behave like any other source: the given slice is filled from the list's contents as they were before the assignment.

In the Keyword list's slice setter, when `incomingObj` is the same object as `target`, the code never reaches the normal enumeration path. It calls `target.Reverse()` for a negative step, or otherwise writes each element back onto itself. That is only right when the slice covers the whole list. A partial or strided self-assignment ends up reversing or ignoring the wrong range. The special case probably exists so the code never enumerates the list while writing into it.

The simplest fix is to snapshot `target` into a new `List<Keyword>` and then let the normal `IEnumerable` path handle it. To make that work, the `else if` becomes a plain `if`. The copy still avoids enumerating the list while it is being written, and start, length, step and any count-mismatch handling then behave the same as for a foreign source. The sibling wrappers for LinesResult, OCRTable, AIResult and the others have the same shortcut and should get the same treatment. Some of those also need their early `return 1` dropped. Tests should cover self-assignment with a partial range, with a positive step greater than 1, and with a negative step over a subrange, checking each result against Python list semantics.